Several options that the member-handling code already recognizes have no value of their own in the options enumeration of CPMember. Because of this, they cannot be told apart reliably when they are stored or compared. Each of them should get a distinct, stable value so that selecting one option never collides with another.

The options enum in CPMember currently stops at CPOption_Ascendants = 32. The member code refers to options such as current member, first-N, order, item, limit, intersect, self, siblings, next periods, the year/quarter/month member form and ascending order of ascendants. These have no explicit value in the enum. If they are declared somewhere without a number, or were expected to exist here, their values could overlap existing entries, so a comparison against one option could match another. I'm giving each one its own explicit value, 33 through 47, appended after the existing entries. That leaves 0–32 unchanged, so any persisted or serialized option codes keep their meaning. Renumbering or reordering would break stored values.

The name CPOption_Firts_N looks misspelled. I keep it as it is because the calling code probably uses that exact identifier, which I still need to confirm. I also need to check that no other place hardcodes integers 33–47 with a different meaning. A test should assert that all enum values are distinct. It should also check that the existing values 0–32 are unchanged.